The ValteVex web service no longer exposes most of its jobs. Clients that call the auction filter lists, the year list, password and subscription updates, account creation and similar operations get nothing back, because these operations are missing from the service description and cannot be invoked over SOAP or HTTP. Every job that clients relied on needs to be callable again under its old operation name, with its old parameters and return values. Without this, the gem market front ends and subscriber tools that depend on the service cannot fill their filters or manage accounts.

In this file, the filter-list builders are all declared private and carry no web method attribute. That covers the colour gemstone location and enhancement lists, the fancy colour diamond shape, location, dominant, designer, colour intensity and auction lists, and the year list that takes a customerType. The account operations UpdateUserPassword, UpdateUserSubscription and CreateNewAccount are private in the same way. The service class is partial, and ASMX only publishes public methods that are marked as web methods, so none of these can be called from outside or appear in the WSDL. The file also imports ALRELIA.ValteVex.Logic, and it does not seem to need it.

The cause is not limited to this file. The class is spread over several partial files. At least one of them still declares ValteVex as a plain, non-partial class and carries its own WebService and WebServiceBinding attributes, with a namespace that differs from the main file. That part needs to become partial, and the class attributes should stay in one place only. Its jobs also need to become public web methods. The main file needs the AuthHeader field on the class and UpdateExistAccount exposed.

Overloads need care. GetLatestMetalPriceFromDB has a no-argument form and a date-range form. Under ASMX both can be exposed only if one gets a distinct MessageName, and BasicProfile1_1 conformance refuses overloaded operations outright. So I relax the binding to WsiProfiles.None and name the range form GetLatestMetalPriceFromDBByDateRange. The colorless price history overload probably needs the same treatment. The alternative, renaming the C# methods, would change operation names that existing clients already call, so I don't take it. Helpers like InsertLog should stay non-public so they don't leak into the contract.

Here, the fix itself is mechanical. Each listed method gets the WebMethod attribute and becomes public, and the method bodies stay unchanged. The stale using goes as well. Elsewhere I still need to check that nothing else relies on the removed namespace import, and that the remaining partial files are consistent.

Tests should host the service and assert two things. First, the WSDL contains an operation element for every job, and the second form of each overloaded job appears under its own message name, for example GetMKColorlessDiamondPriceHistory and GetLatestMetalPriceFromDBByDateRange. InsertLog must not appear. Second, one behaviour check through a real call: GetAuctionYearFilterDB with customerType 4 should list every year from the current one back to 1982, and with customerType 1 only the current year and the two before it, both newest first. That pins down the year list's contract and shows that parameters bind correctly over HTTP.